Several edit forms misbehave when opened and used. A new client's form shows a year end that the client does not actually hold. A client without a group gets the first group of the list written into it. On a new project, picking a client fills in the engagement partner but loses the chosen client. A date typed one character at a time is rewritten mid-typing. Project and resource forms with an empty date will not close. Each form should keep what the user sees and chooses, and close cleanly. Tests should guard all of this.

These problems are all in how the forms' bindings behave at runtime, so I want tests that open the real forms rather than test the business objects alone. The test class already has helpers such as NewResource, NewClient and SaveAsTheFormDoes and a fixture with a position id, so I can build the data each form needs. The controls I need to drive are private fields of the forms. I plan a small generic helper that reads a field by name through reflection with NonPublic and Instance flags. That is less intrusive than widening the forms' fields just for tests.

For the client form, the year end combo shows the first year end of its list while a new client still holds 0. I think the cleanest fix is in the form's constructor. When the client is new and its YearEnd is 0, it takes YearEndList.DefaultYearEnd(). This has to happen before BeginEdit, so that Cancel does not undo it. The group combo is a separate problem. The ComboBox selects the first row once its list is joined, after the bound value was already pushed, and that row's id then flows back into the client. I would rather fix this once in EltaRiaCombo than in each form. When the binding context changes, the combo reads its SelectedValue binding again. For a value-type property it also sets DataSourceNullValue to the type's default, so that showing no row writes 0 and not DBNull. The test needs at least one group in the list to catch this. It creates group G700, saves it, and invalidates ClientGroupList's cache. It then checks that the year end matches the default and the combo text is "January", that clientGroupCombo's SelectedIndex is -1, and that after Close the form is disposed and ClientGroupId is still 0.

On the project form, choosing a client sets EngagementPartnerId. That change makes every binding read back from the project, whose ClientId has not been written yet, so the combo falls back. The fix is to write the clientCombo "Value" binding before the partner is set. The test saves a partner resource and a client pointing at it, sets clientCombo.Value, and checks the partner, the project's ClientId and the combo's own value.

Dates are harder. The business objects keep dates as text. After each character, the binding parses and writes the half-typed text, then the read-back rewrites the box. There seem to be two causes. Mono's Binding probably drops the formattingEnabled passed to its constructor, so the project form sets FormattingEnabled again on its date and combo bindings. Separately, EltaRiaUltraCalendarCombo ignores sets of Value and Text between Enter and Leave. Its bindings also get a Parse handler that turns null, DBNull or the NullDateLabel into an empty string for string targets. That handler is probably what lets forms with no date close: otherwise the null label fails to parse and blocks closing.

I have to watch the edge cases. Ignoring sets only while the control has focus means programmatic changes still apply when it is not focused. Parse must only rewrite when DesiredType is string. The year-end default must not touch existing clients or ones that already have a value.

The typing test switches projectEditTabControl to its second tab and activates the form. It focuses preferredStartCombo and types a date forty days ahead into its inner TextBox one character at a time, pumping events after each. Then it moves focus to preferredEndCombo. It asserts both the project's PreferredStart and the combo's text. A last test shows and closes a new ProjectEditForm and a new ResourceEditForm and asserts each is disposed, using the form name as the failure message.